A callback timer created with a single pass (loops of 1) currently reports the end twice: once as a loop end and again as the interval end. Callers expect one pass to produce exactly one END_INTERVAL callback and nothing else. The existing timer test should also cover more type arguments and removal by passing the timer node itself.

In the timer node classes, the END_LOOP listener is attached whenever loops > 0. A one-pass timer therefore gets both END_LOOP and END_INTERVAL, even though the comment says loop-end events are only wanted when more than one pass is requested. The fix is to attach the listener only when loops > 1, and to update the summary wording to match. In the struct-based variant, the end handler runs on a boxed copy, so clearing mWorking there does not reach the caller's copy. IsWorking should therefore also require the shared mInterval to still be running, rather than trusting mWorking alone.

The test should assert that a loops=1 timer delivers exactly one event, END_INTERVAL. The existing multi-loop sequence of three END_LOOP events followed by END_INTERVAL must stay the same. I'm also extending the test with a char timer that must fire, and a long timer that must not fire. The long timer is removed by casting the result to NCBTimerNode<long>, so it probably goes through a RemoveCallbackTimer overload that takes the node. That exercises the node path next to the Identifier path.